When a deposit page's cashier settings have no add-amount presets, loading them fails: building the charge amount throws because the presets come through as null. Settings without presets should load normally, with an empty preset set instead of an error.

Right now the presets are built with a null-conditional call on transport.addAmountPresets. When the transport carries no presets, that expression yields null, and the ChargeAmount constructor throws on a null dictionary. The comment even admits this. So a deposit page with default amounts but no presets can't be read at all. I could make ChargeAmount accept null. But the constructor's refusal of null is probably deliberate, and other callers may rely on the dictionary always being present. So I'll fix it where the data is read.

I'll swap the null for an empty sequence of TDepositPageAmountPreset before calling ToDictionary. The constructor then always gets a dictionary, empty when no presets exist. I need to check that System.Linq is imported for Enumerable.Empty, and I'll update the comment. A test should feed a transport with null addAmountPresets and assert that it builds a ChargeAmount with no presets. A second case with real presets should confirm they still map by currency.